The permission set view model no longer builds against the current framework. Its imports and several of its references point at things the framework has since renamed or reshaped: a namespace it imports, the image used for the system functions group, and the way permission rows for that group are constructed. The permission flag checks also use a qualified enum form that no longer fits the rest of the frontend. The screen should compile again and behave as before: the same permission icons per row, the same system functions grouping with the product logo, and the same placeholders for unconfigured security properties.

Right now this view model decorates grid cells for security property rows by testing `row?.MaxPermission` against the Read, Update, Create and Full flags of `EntityPermission`, adding one icon per flag that is set. It writes each flag as `Enums.EntityPermission.X`. When it builds the functional permission list, a group with no domain type is treated as system functions: one `FunctionalCategoryRow` carrying `NorrorelImage.JaldatiaLogo`, then one `FunctionalPermissionRow` per permission with that same image. For security properties with no configured value it adds a placeholder `SecurityPropertyPermission` with `int.MinValue` as its value, `Permission` set to None and the Cancel image.

The file has drifted from the framework around it. It imports `Norrorel.Framework.Prelude`, which I expect no longer resolves or is no longer needed. The logo image member it uses for system functions now has to be `NorrorelImage.BestmixLogo`. And `FunctionalPermissionRow` now takes one more constructor argument than the call here passes. Sibling frontend files are in the same state, with grid field types, drag and drop modes and menu button arguments all aligning to renamed or reduced APIs, so I treat this as the same cleanup and not a behaviour change.

For the enum, I import `Norrorel.Framework.Enums` directly and write `EntityPermission.Read` and so on, matching how the select entity view model now refers to `EntityPermission.Read`. I could keep the partly qualified `Enums.` prefix, but that depends on how the name resolves from this namespace, which is unclear and fragile. A plain import makes every use of the type consistent, including the `EntityPermission.None` placeholder. The flag logic stays exactly as it is. Each flag is still tested on its own, so a row can show several icons, and Full still gets its own icon even when the lower flags are also set.

For the logo, I switch both the category row and each system function row to `BestmixLogo`, so the header and its children keep sharing one image. For the extra `FunctionalPermissionRow` argument I pass `null` in the system functions branch. These rows have no domain type and were built before without that value, so null should keep them equivalent. I still need to check what the new parameter means and confirm it is nullable with no required meaning here. The other places in this file that construct `FunctionalPermissionRow` for domain-typed groups also need a look, because they probably hit the same signature change and may need a real value rather than null.

Some edge cases need care. `row` can be null or not a `SecurityPropertyPermissionRow`. The `== true` comparison on the null-conditional result already yields no icons in that case, and I keep it. The `int.MinValue.ToString()` placeholder marker and its Cancel override image stay the same, so anything downstream that recognises unconfigured values still works. Dropping the Prelude import may remove something else this file relies on. The build will show that, and I would add back only the specific imports that are needed.

A test should pin down the observable behaviour. A row whose maximum permission combines Read, Update and Create gets three icons in that order, and a Full row gets the Full icon. A null row gets no icons. A group without a domain type produces a category row plus one row per permission, all using the product logo. An unconfigured security property yields a placeholder with permission None, value `int.MinValue` and the Cancel image.